In the battle scene the drone can drive straight off the edge of the floor, because nothing solid stops it at the border. Its basic cannon also fires from a point off to one side of the hull rather than from its centre line. The drone should stay on the floor at a steady height, and the first shot should come out in line with it.

Today the scene's edges are only "bounds" trigger walls, so they do not hold the drone in. Holding Horizontal long enough should pin it against the floor's edge near x -30 without it rising or falling. The muzzle slots are spaced evenly from x -1 upward, so slot 0, which the basic cannon probably uses, sits a full unit to the side. The scene setup needs solid boxes around the floor and a symmetric slot layout with the first slot at 0. The enemy torso is also raised by 1, which probably puts tank shots too high, so I'm lowering it and checking tank shot heights in the enemy tests.

In this test file I'm extending the movement test: hold Horizontal at 1 for 12 seconds, then assert x is between -30 and -29 and y matches the start to two decimals. The firing test currently runs a fixed 0.6 s and then expects exactly one shot, which depends on timing. Instead I'm stepping up to 60 frames until the shot appears. Then I assert its x matches the drone's to one decimal, as well as the existing check that it is ahead in z.